The shot-begin and shot-end event handler delegates, ShotBeginsEventHandler and ShotEndsEventHandler, are declared at the top of the ShotTrack source file. They are public types that other code subscribes to, and they should live in their own file. Keeping them inside the track class file makes them hard to find and ties unrelated types together.

Right now the ShotTrack file opens by declaring two public delegates, ShotEndsEventHandler and ShotBeginsEventHandler, each taking an object sender and ShotEventArgs. They sit inside the CinemaDirector namespace, ahead of the ShotTrack class itself. Their doc comments are also a little garbled ("cannot deactivated"). These delegates are shared API: listeners for shot changes probably use them, not just the track. So I want them declared alongside ShotEventArgs, or in their own file, rather than buried in a track class file.

I'm moving the declarations out and leaving the ShotTrack class untouched. The key requirement is that both delegates keep exactly the same names and signatures and stay in the CinemaDirector namespace, so existing subscribers keep compiling. I need to create the new home for them in the same change, or the project breaks on missing types. I should make sure neither delegate ends up declared twice. A compile of the whole project is the main check.